IFC entity classes refer to the model they belong to through a field called `anr`. The name is opaque and makes schema-dependent code such as keyword choice and STEP output hard to read. Give the field a descriptive name across the IFC classes, with no change to exported output.

In IfcPipeSegment, `KeyWord` and `STPData()` both look at `anr.ExportFlag` to decide between IFC2X3 and later schemas. Under a non-2X3 schema, `KeyWord` returns `altKeyWord` and `STPData` appends the predefined type. Under IFC2X3 it falls back to the base keyword and appends nothing. The behaviour is fine; the problem is the identifier. `anr` tells a reader nothing, while `mModel` says plainly that this is the owning model whose export schema is being checked.

This is a rename, not a logic change, so I keep every condition and every resource string lookup as it is. Only the receiver name changes. The field is declared on a shared base class and is referenced across many entity classes: IfcPipeFitting, IfcShadingDevice, Valve, VibrationIsolator, IfcVoidingFeature, IfcPlateStandardCase, plus constructors and methods that pass it to helpers like `getAreaProfile` and `IfcCartesianTransformationOperator3D`. All of these have to move together or the build breaks. Comments that mention the old name should be updated too. A test would export the same entities under IFC2X3 and a later schema and confirm the keywords and STEP records are unchanged.